The VIVA V2, V3 and V4 binding classes are full of casts that do nothing. List accessors cast a freshly created List back to the IList they already are. The encode methods cast elemDeclType to System.Xml.XmlQualifiedName just to compare it with null. The casts add compiler and analyzer noise and make the code harder to read and review. They should be cleaned up across the namespaces without changing behaviour. xsi:type must still be written only when a declared type is given and it differs from XSD_TYPE. The lazy list getters must still return the same live list.

In this V4 auszugResponse_v2 file, the collection members (FUN, ZWL, PER, VOLLZ, IDENT, EUID) each have a property getter and a method. Each one creates the backing list on first access, then returns it with an explicit cast such as (IList<FUN_Typ>) fUN. The backing field is assigned a new List<T>, and List<T> implements IList<T>. The return therefore converts implicitly, and the cast adds nothing. Further down, the encode method checks whether elemDeclType is non-null and differs from XSD_TYPE before calling encoder.encodeXsiType. It first casts elemDeclType, typed XBQualifiedName, to System.Xml.XmlQualifiedName.

That null-check cast is the part I want to be careful about. C# allows the cast, so XBQualifiedName probably derives from XmlQualifiedName. If so, the inequality operator used for a null comparison is the same with or without the cast, since operators declared on a base class are found for the derived type. A null reference stays null through a reference conversion, so the check yields the same result either way. Before I drop the cast everywhere, I still need to look at how XBQualifiedName is declared. If it reaches XmlQualifiedName through a user-defined conversion rather than inheritance, the cast runs code, and removing it would change what is compared.

The cast has been written in many shapes: on the left operand only, on the right operand only, on both operands, or wrapped in extra parentheses. I want all of them reduced to the plain elemDeclType != null, keeping the existing logical structure and the comments about when xsi:type is written. One V3 FdbTypen encode method still casts the null literal on the right while dropping the cast on elemDeclType. That form still compiles and behaves the same, so it is harmless, though not fully tidied.

I prefer removing the casts to suppressing the warnings with pragmas or analyzer configuration. Suppression would keep the noise in the source and hide genuinely useful diagnostics elsewhere. Changing the declared field types instead is more invasive than needed. The property and method signatures already promise IList<T>, and callers depend on that.

The same pattern is spread over many files in the VIVA V2, V3 and V4 namespaces, including FdbTypen, FdbWertetabellen, FdbAntragGmbH and the auszugResponse variants. The cleanup has to cover all of them so the code base stays consistent. No public signatures change, so callers need no updates.

Tests should pin down that behaviour is identical. Encoding an instance with a null elemDeclType must write no xsi:type attribute. Encoding with XSD_TYPE itself must also write none. Encoding with a different declared type must write exactly one xsi:type naming XSD_TYPE. For the list members, a test should call the getter twice on a fresh object and check that both calls return the same instance. It should also check that an item added through one call is visible through the other, and that the property and the method share one backing list.